Promotion discount calculation still checks whether an entry is an order item against the old promotion-specific item-type enum. Entry types are being unified under one shared order-entry type, so this check must use the shared type and keep the same results.

This calculation tests `promotionRelatedItem.Type == PromotionRelatedItemType.OrderItem` in two places. The first gates the eligibility check: only order items are validated, and the entry is cast to `OrderItem`. The second is the order-reduction branch, where `AppliesToComboComponents` lets combo components count toward the discountable base. Other validation code is moving its `OrderItemType` checks to `OrderEntryType.Item`, which suggests the `Type` property is probably now the shared `OrderEntryType`. If so, the old comparison no longer fits. I could map between the two enums, but that keeps a second vocabulary alive for one caller, so I compare directly against `OrderEntryType.Item`. I still need to check that other users of `PromotionRelatedItemType` are updated as well.

The main risk is the `(OrderItem)` cast. `OrderEntryType.Item` must match exactly the entries that used to be `OrderItem`, and modifiers must never match it. Otherwise modifiers would be validated or cast by mistake.

Tests should pin down three things. An invalid order item returns zero, and its modifiers add nothing. Modifiers skip validation. A combo component counts only when its parent combo's item is in `discountedItems`, and a parent id of 0 adds nothing.